In the shortcuts view there are two problems. First, when a saved selection is applied to a task set and the matching element is not found, the code still walks that element's sub-elements and fails on a null. Second, the wipe-with-shortcut path and the "view sub-element" menu path switch the UI culture temporarily, but when they restore it they put back the wrong culture setting. The interface can end up in the wrong language afterwards. Both paths should leave the thread exactly as they found it, and a missing element should simply be skipped.

In the method that applies selections and returns taskSetViewModel, the null check on elementVM wraps only the assignment of IsCheckedOnly. The foreach over elementVM.SubElements runs after the guard closes, so whenever no element matches, it dereferences null. I need to move the closing brace so the whole sub-element matching loop, including the Id-or-Name comparison and the IsChecked copy, sits inside the null check. Skipping a missing element rather than creating one is the right behavior here, since the loop only syncs existing state.

In the wiping code and in MenuItemViewSubElement_Click, currentCulure is captured from Thread.CurrentThread.CurrentCulture. The code then calls CommonUtils.SetCurrentThreadUICulture(null) and restores the captured value in finally. Because the value captured is the formatting culture rather than the UI culture, the wrong setting gets written back. I'll capture CurrentUICulture instead. The restore call in finally probably already sets the UI culture, but I should confirm that. Tests should cover two things. One is a selection that names an element missing from the task set, which should not throw. The other is a thread whose UI culture and culture differ, which should get its original UI culture back after each operation, even when the update fails.